After FinalizeProcessamento stops the queue processor, adding a new item does not reliably restart processing. If items are still queued, the new item never triggers a worker, so the queue stalls. Adding any item after a stop should resume processing of everything queued, in order, without starting a second worker while the old one is still running.

Right now Adicione calls Inicie only when _fila.Count is exactly one, on the assumption that a non-empty queue means a worker is already running. FinalizeProcessamento breaks that assumption. It probably stops the loop while items remain, so the next Adicione sees a count above one and never calls Inicie. Those items sit there until the queue drains to empty and refills, which may never happen. I will call Inicie on every add. It already returns early while _emExecucao is true, so calling it often costs nothing while the worker is running.

The harder case is a worker that was told to stop but whose thread is still alive, for example blocked inside an item. Starting a new Thread there would give two workers on one queue and could break ordering. So after setting _emExecucao back to true, Inicie returns if _thread is still alive. My reading is that the loop keeps going while _emExecucao stays true, but I still need to check that loop. I also need to look at the window where the old thread is just ending and clears _emExecucao last.

A test should cover both cases. First, FinalizeProcessamento, then Adicione, and check that all items are processed in order. Second, FinalizeProcessamento while the worker is blocked, then Adicione, and check that the same worker thread is kept and finishes everything.